Two tests exercise the same flow: add a rectangular no-module zone, type "Chimney" into its label box, confirm with Return, and check the label is saved. Only one of them simulates Mono re-raising LostFocus while the box's handle is destroyed. I want that guard to live in the main label test and the duplicate to go, so the scenario is covered once.

The test ZoneLabelTypedAndConfirmedIsKept opens the window, adds a rectangular zone through the roof properties panel, and finds the editor's single TextBox. It hooks HandleDestroyed to call OnLostFocus again, at most 10 times, to mimic Mono. Then it types "Chimney", presses Return, and moves focus to the "Top:" spin box. It asserts raised equals 1, that the label is disposed, and that the single NoModuleZones entry has text "Chimney". The other test already does the same setup and the same disposal and text assertions, but without the re-entrancy hook. Keeping both means two copies of one scenario drift apart.

So I am moving the HandleDestroyed hook and the raised == 1 check into the other test, and deleting this one. I drop the focus move to "Top:". The other test already asserts IsDisposed after only Return and Settle, so confirming is enough to tear the box down. The important thing to pin down is that the extra LostFocus fires exactly once during destruction and that the committed text still survives it.